Players who finish all 30 missions never see the boss or endless tabs open. The unlock thresholds for both are meant to be 31, but the unlocked mission count stops at 30, so that threshold is never reached. Finishing the last mission should open both modes. The explanatory comments in the level window code still cite old example values (10 and 15). They should be brought in line with the intended thresholds so the unlock arithmetic is not misread.

The level window gates the boss tab on UnlockedSniperLevel being at least UnlockBossAt + 5 * NumOfBossesUnlocked. The locked overlay shows that same threshold minus one as "Play N Missions to unlock". The endless overlay does the same with UnlockEndlessAt - 1. None of this logic needs to change. What is wrong is the unlock cap in LevelInfoManager.IncrementSelectedLevel, which refuses to go past 30, so a threshold of 31 can never be met. I raise that cap to 31, so that winning mission 30 from the furthest position unlocks 31.

Another option is lowering both thresholds to 30 instead. I don't want that, because the overlays would then read "Play 29 Missions", and the value reaches 30 once the player clears mission 29, so both modes would open before mission 30 is cleared. With 31 the text reads "Play 30 Missions to unlock", which matches the game. In this file I only rewrite the worked examples in the comments. They become UnlockBossAt 31 with one boss unlocked giving 36, the boss overlay reading "Play 30" with none unlocked, and the endless overlay reading "Play 30".

Edge cases need a look. An unlocked value of 31 has no real mission behind it, so I should check that SetLatestLevel and anything indexing episode data by UnlockedSniperLevel don't try to select or load a mission 31. Later bosses need 36 and above, which the mission cap can't reach, so how those unlock still needs a look. A test should pin down three things: unlocked 30 and selected 30 becomes 31 after a win, the boss condition then passes with zero bosses, and the overlays read "Play 30 Missions to unlock" before that.